Looking up the latest matching appointment slot for a provider and procedure fails at runtime instead of returning a result. The method should return the newest slot by start time, or null when nothing matches, because callers rely on it for scheduling.

The method runs a raw interpolated query through `_context.Database.SqlQuery<DtoAgendamentoSlot>`. The SQL joins AGM, PSV and LOC, filters on provider, procedure and the two start-time bounds, and ends with `ORDER BY AGM_HINI Desc`. It then calls `FirstOrDefaultAsync()`. That LINQ operator makes EF Core compose on top of the raw SQL, probably by wrapping it as a subquery and adding its own row limit. Many providers, likely including this one, reject an ORDER BY inside a subquery that has no row-limiting clause, so the query errors instead of returning the newest row.

I'll materialise the raw query with `ToListAsync()` and take `FirstOrDefault()` in memory. That keeps the SQL and its ordering exactly as written, and it still returns null on an empty result. Two alternatives exist: putting a row limit into the SQL text, or moving the ordering into LINQ. Both tie the fix to provider syntax or to the column aliases. The cost is loading every matching row, which should be small for one provider and procedure but is worth remembering. A test should check that the latest slot by AGM_HINI comes back when several rows match, and that null comes back when none do.